The emergency feature accepts only levels 0 to 2 when writing to a device, even though its own error message says the allowed range is 0-50. Users need to set any level from 0 to 50, with values outside that range still rejected. Emergency settings should also be saveable to a file, covering level, enabled, dimming and whether the level is in arc power. The per-device write hooks should be named to match the request-write entry points.

Today `RequestWriteLevel` in `EmergencyScript` throws an `ArgumentException` for any value below 0 or above 2. The message it builds already reports "0-50", so the bound is wrong, not the text. I widen the upper limit to 50 and keep the validation ahead of any queuing or clearing, so a rejected value leaves the previous table alone. The device writers must cope with the wider range. `ExtendedControlDevice` uses `Convert.ToByte`, which only throws outside 0..255, and `SimpleControlDevice` casts to byte. Both handle 50. The data handler also needs a `GetFeatureData` that emits the four one-row items `SetFeatureData` reads back.

The device classes currently override `SetLevel` and `SetDimming`. Those names read like public setters, not hooks that the request path calls, so I rename them `OnWriteLevel` and `OnWriteDimming`. That pairs them with `RequestWriteLevel` and its siblings. I am keeping the existing template structure rather than adding new virtuals. The abstract declarations in `EmergencyScript` probably need the same rename. Every override has to follow or the build breaks: `MemoryBankStatusDevice`, `SimpleControlDevice`, `ExtendedControlDevice`, and any other subclass I find. The method bodies stay as they are.

Tests should cover several cases. A level of 50 is accepted, while 51 and -1 are rejected without clearing prior data. `GetFeatureData` should return all four items when the model is valid and saving is allowed, and none when saving is disallowed. It should report an error and return empty data when the model is invalid.